In MGRoadManager, the crossroads setup uses terse local names: `cross` for the recovered folder and `cr` for each crossroad component. They are hard to read next to the `crossroadsFolder` field. Rename them to descriptive names, with no change in behaviour, so the setup code is easier to follow.

The crossroads setup in MGRoadManager does two things. First it recovers the folder with transform.Find("Crossroads"). It assigns the result to crossroadsFolder when that is non-null, and otherwise goes into the else branch. Then it walks crossroadsFolder's children, fetches each MGCrossRoad component and stores the non-null ones in cacheCrossRoads[i], counting them in found. The locals `cross` and `cr` tell the reader little. `cross` actually holds a folder Transform, not a crossroad, which is misleading. So I'm renaming `cross` to `folder` and `cr` to `crossRoad`.

This is a local-variable rename only. Logic, null checks, indices and the else branches stay as they are, and both names are scoped inside their blocks, so nothing else refers to them. I'm not extracting helpers or restructuring. That would widen the review for a readability fix. A similar rename of `val` in MGKinematicCarController goes along with it. No new test is needed. Existing behaviour around folder recovery and cache filling should stay as it is, and a compile check plus a run of whatever covers road setup is enough.